The item-use click handlers in ItemUseManager cast the sender into a local variable that is used only once, on the next line, to set the stored selection. This noise makes them harder to read. They should assign the selection directly, with exactly the same behavior.

Two handlers in ItemUseManager store the clicked button the same way. The first is the one that opens the dear-degree popup, and the second is clickItemExecutionConfirmationButton. Each casts `self` with `as ItemExecutionButtonView` into a local `_executionButtonView`, then copies that local into `_selectItemExecutionButtonView` and never touches it again. The underscore prefix also makes the local look like a field, which is misleading. I'm assigning the cast result straight to the field instead. A null-check wrapper would be a different change, and I'm not making it here. The existing comment says a sender of another type becomes null and clears the selection, and that behavior stays. The confirmation handler still dereferences `_model._category` right away, so a wrong sender would still throw there. I'm leaving that untouched.

In ItemConfirmationButtonController there is the same pattern: a temporary `Sprite col` is loaded and then assigned to the Image. I'm inlining it too. A test should confirm that clicking each handler still sets the selection to the sender, and that the button sprite still loads from `spriteName`.